The results grid goes wrong once the run list shifts. When the item count stays the same or grows, the rows already on screen keep their old values. A row that showed a failure stays red even after its cell 6 reads "pass". The grid should always show the current values and colours, so operators don't misread results.

The refresh method clears Rows only when RowCount is greater than the new count, and then sets RowCount. In virtual mode, setting RowCount to the same number, or growing it, creates at most the new rows. The rows that already exist keep their cached painted values, so updated results never reach the screen. I'll invalidate the grid right after setting RowCount so every visible cell fetches its value again. That is lighter than clearing Rows every time, which would throw away row state and probably upset the auto scroll to the last row.

The colour bug sits in OnRowPrePaint. When cell 6 isn't "pass", it sets the row's DefaultCellStyle to red with white text, but nothing in it ever resets it. Rows get reused, so a row that failed once stays red until Rows is cleared when the count shrinks. I'll add an else branch that sets BackColor and ForeColor to Color.Empty, so the grid's own colours come back. A test should update a row from fail to pass at an unchanged count and check both the new value and the reset colours.